Membership checks on long values against sets of Int32 give wrong answers. One filter rejects every value outside 0–255, even when it fits in Int32 and is in the set. The other truncates large longs, so out-of-range values can falsely match a member. Contains should be correct over the full Int32 range and never match values outside it.

In IntSetLongFilter.Contains, the guard requires a to be between 0 and 255 before casting to Int32 and calling NewSet<Int32>.@in. That range looks like it belongs to a byte-valued set and is wrong for an Int32 element set. Any negative value, or any value above 255 that really is in Elements, returns false. IntSetLongValueFilter.Contains has no guard at all, so the unchecked (Int32) cast wraps a long such as 2^32 + 5 down to 5. It then reports a match that shouldn't exist.

I'll give both methods the same inclusive bound check against Int32.MinValue and Int32.MaxValue ahead of the cast. Short-circuiting means the cast only runs when it is lossless. The odd local i in the first method is always true, so I leave it alone. Tests should cover the extremes, a negative member, 256, and values just beyond each bound returning false.